On the lucky wheel, tapping the lottery button when the video ad is not ready leaves the panel's close button hidden. The player gets the "ad not ready" notice and cannot close the panel. The close button should stay visible unless an ad actually starts playing.

In RollTablePanel.OpenVideo the checks run in this order. First it returns early if no spins are left. Next it returns early if today's ad count is used up, showing "今日广告次数已经用完". After both checks pass, it hides closeBtn and records SetLookAdFromType(3), and only then asks AndroidGameManager.canShowVideo(). When the ad isn't loaded, the not-ready branch runs, but the button was already hidden, so the panel is stuck open. I'll move closeBtn.SetActive(false) into the else branch, next to showVideo(), so it is hidden only while a ready ad plays. Source 3 and the tracking event stay where they are. I'm only moving the hide call and leaving the recording order alone.

The existing wheel test needs a third case. It sets the ad count back to 1, sets UnityPlayerActivity.videoLoaded to false and clicks LotteryBtn. It then asserts the notice "广告没有准备好，请稍后重试" and that CloseBtn is still activeSelf. I'll also advance frames after opening the panel, probably so the open finishes before the clicks.